The generated extension methods on `ApplicationExtensions` still use the old `AddressInfo` type for address parameters, list element types and return types. The project now uses `Address` for these values. The generated surface has to follow so callers can pass and receive `Address` directly, without converting values or keeping two names for the same concept. Every generated invocation helper that takes a single address, a list of addresses, or returns addresses needs to speak `Address` consistently. The behaviour of the helpers must stay exactly the same.

Each method in this partial `ApplicationExtensions` class is a thin, aggressively inlined wrapper. It builds an invocation struct or object from its arguments and forwards it to `DordelixExtensions.TryInvoke`, `Invoke`, `InvokeAsync` or `TryInvokeAsync` with explicit generic arguments. Several of them carry `AddressInfo`, in four kinds of position. Some take it as a single parameter, as in `TryInvokeBoolObservableByKey`, the localized string observables, the disposable and flagged list helpers, and `TryInvokeNullableBoolValueTask`. Some take it as a collection element, in `ImmutableList<AddressInfo>` and `PooledReadOnlyList<AddressInfo>`. Some return it as a result, in `ValueTask<PooledReadOnlyList<AddressInfo>>`, `ValueTask<IReadOnlyObservableCollection<AddressInfo>>` and `ValueTask<AddressInfo>`. Finally, it appears inside the generic type arguments passed to the Dordelix dispatch calls.

The need is a rename. Code elsewhere uses `Address`, and companion generated files under the same partial class make the same switch. Those include `TryRunBoolCommand`, `TryObserveKeyFlag`, `GetResultAsync<TResult>` and `TryComputeDecimalAsync`. If this file alone kept `AddressInfo`, the partial class would expose two types for one concept. Callers holding an `Address` would also fail to bind to these overloads.

I could add `Address` overloads next to the old ones, or add an implicit conversion between the two types. Both would leave the duplicated vocabulary in place, and overloads would double an already long generated file. The cleaner route is to change the type in place everywhere it occurs. That includes the generic arguments to `TryInvoke`/`InvokeAsync`. Those arguments matter: dispatch is keyed on the exact result type, so a handler registered for `ValueTask<PooledReadOnlyList<Address>>` would never match a call that still asks for `ValueTask<PooledReadOnlyList<AddressInfo>>`. The parameter type and the generic result type must change together in each method.

The method names, attributes, the `?? EmptyObservable.Instance` fallbacks, the `false` default in `TryInvokeBoolPooledListValueTask`, and the `default` cancellation token passed by the non-try localized methods all stay as they are. Only types move. Nested generics are the edge case I have to be careful with. `IReadOnlyObservableCollection<...>` inside `ValueTask<...>` inside a `TryInvoke` type argument is easy to miss. `InvokeValueByItemValueTask` and `TryInvokeValueByItemValueTask`, where both the input and the output are addresses, need both sites changed.

Other places probably need the same edit. The invocation types `ItemsInvocation`, `DecoratedBatchInvocation`, `ListInvocation`, `FilteredListInvocation`, `KeyInvocation`, `BoolListInvocation`, `LocalizedInvocation`, `LocalizedKeyInvocation`, `FlaggedListInvocation`, `DisposableInvocation` and `ItemValueInvocation` likely need their constructor parameters and fields retyped. The handlers that produce `Address` results need the same, as does the generator template, if this output is checked-in expected output. I still need to look at how `FormattedListInvocation`'s handler declares its result. Any leftover `AddressInfo` usages in tests or call sites must be found, because a stale one will either not compile or silently miss dispatch.

Tests should confirm that each generated helper compiles against `Address` and that the generated text matches the expected snapshot. They should also check that a handler registered for an `Address`-typed result is actually reached through the `Try` variants, rather than falling through to the empty or default result. That last check catches a generic argument left behind.